When filtering periods by day, week, month or year, a row stamped exactly at midnight is currently put into the period that starts there. The aggregation counts it as closing the previous period. Filters therefore judge that row against the wrong neighbours, and filtered and aggregated results disagree. Filtering should use the same boundaries as the aggregation.

The filter methods start from the date of the first row, using raw.Rows[0][0].Date, and step backwards. A row falls into a new group when its time is strictly below the expected boundary, and the while loop moves the boundary back while it is greater than the row. So a 00:00 row sits at the start of its own day. The aggregation treats midnight as the end of the day before, so the two disagree on that row. I want the midnight row to belong to the period before it. Taking one minute off before calling .Date does that for the first row. Changing the comparisons to <= and >= makes a row equal to a boundary close the earlier group. The same edit applies to FilterByDay, FilterByWeek and FilterByMonth, and the year filter probably needs it too.

The test uses a newest-first table with 2002-01-01 00:00 at 8.0 and 2001-12-31 12:00 at 9.0. With RemoveWorstFilter keeping all but one, the surviving row should be 8.0 for DAY, WEEK, MONTH and YEAR. That result only holds if both rows are judged as one group.